In the V2 report adapter, some local variable names say the wrong thing. The table of drug lines read from Postgres is called oraOut, as though it came from Oracle. The start and end receipt numbers in the detail loop are called tso and mso, and mso has nothing to do with the denso column it holds. Anyone reading or debugging these reports has to work out what each variable really is. I want names that match their content and source columns, with report output left exactly as it is.

The method builds a SQL string, runs it with Postgres.GetDataTable and stores the result in oraOut. Two LINQ queries then group that table. One groups by mahh, tenhh, dvt and dongia. The other groups by sobl and thucthu. The name oraOut is misleading, since the data comes from Postgres and holds receipt drug lines. I'll call it dtThuocBL, following the dt prefix that dtBaoCaoTongHop and dtBaoCaoChiTiet already use, and update both LINQ sources. I also need to check the rest of the method for any other reference to oraOut so nothing is left pointing at the old name.

Further down, the loop over dtBaoCaoTongHop reads the "tuso" and "denso" columns into tso and mso. It then counts a decimal j from one to the other and filters dtBaoCaoChiTiet on sobl padded to 7 digits. tso is close to tuso, but mso doesn't match denso at all. Renaming them tuSo and denSo ties each variable to its column. I'm keeping the declarations, the null-coalescing reads, the Convert.ToDecimal calls and the inclusive bound exactly as they are, so this stays a rename only. Reworking the loop or the conversions would be a separate change with its own risk. Folding it into a cleanup would make behaviour changes harder to spot.

The other adapters I'm touching get the same kind of treatment, with names like exec, cmd and cs becoming sql or something that describes the value. Because nothing but identifiers changes, a test should show that for a fixed date range and kho selection both reports produce the same rows, groupings, totals and expanded sobl lists as before. It should also show that the project compiles with no stray references to the old names.